The default deployment target built for classic and SDK-style projects receives the raw project file and works out its own destination. The default packages destination should come from one agreed place, the project's simplDeploy packages folder, so every default target points to the same folder consistently.

Both factory paths, the one with sdkStyleProject false and the one with it true, currently build their default target with new DeploymentTarget("", factory.ProjectFile). That hands the target the whole project file and leaves it to decide where packages go. The ProjectFile type now has GetDefaultDestinationFolder, which returns the packages folder under the project's simplDeploy folder. So the destination logic should live there, and the target should just receive a folder path. I am switching both call sites to DeploymentTarget.CreateForProject("", factory.ProjectFile.GetDefaultDestinationFolder()). I keep a named factory method instead of overloading the constructor, so a target no longer depends on a ProjectFile. I still need to check that DeploymentTarget really gains this method and that it activates the target.

The new tests probably pin this down for a classic project. The loaded config should hold exactly one activated target, and its DestinationFolder should equal the project directory combined with "simplDeploy" and "packages". A matching assertion for the SDK-style path would be worth having too. I should also check other places that build a DeploymentTarget from a ProjectFile, since they probably need the same update.